The app's self-check picture runs are too rigid. Picture names can't be told apart between runs. One run can't cover every language and theme for each picture. The real run has no way to say where its sample mods get copied. Reviewing screenshots across locales and themes, and keeping samples, should be easy.

Today the launch options hold flags like ForceHighContrast and PublicShots, plus strings such as Result and Open. The parser fills them from the arguments with a.Get and a.Has. Nothing lets a self-check run name its pictures distinctly, repeat each picture over all languages and themes, or choose a folder for the sample mods. So I add two strings, ShotsPrefix and SamplesOut, and a Matrix flag. They are read the same way as the existing options: --shots-prefix and --samples-out are values, and --matrix is a presence switch.

When a value is missing, a.Get probably returns null. The shot-writing code and the sample-copying code still need to treat null as "no prefix" and "don't copy". Those consumers live elsewhere and must actually use the new fields. A test should check that each argument lands in the right field and that leaving them out keeps the current behaviour.